The JNI callbacks for PDFView (MidZoom, MinZoom, PageCount, PageSnap, Zoom, EnableAntialiasing, FitToWidth and the rest) catch exceptions with a bare `Exception`. Which type that name means depends on what else is in scope around the Com.Github.Evdalix.Pdfviewer namespace, so it can be ambiguous or bind to the wrong type. Every callback should catch any managed exception, whatever is imported nearby, and hand it to the runtime. No exception should cross into Java, and no build should break when a type named `Exception` becomes visible.

Each marshal callback in this class follows the same pattern. It resolves `__this` with `Java.Lang.Object.GetObject<PDFView>` and calls the managed getter, setter or method. Any exception goes to `__r.OnUserUnhandledException (ref __envRef, __e)`, and the finally block calls `JniEnvironment.EndMarshalMethod`. Getters return `default` after an exception. The comment in the MinZoom getter says this means 0.0f. The catch clause names its type only as `Exception`, so the compiler resolves it by ordinary lookup: first the enclosing namespaces, then the using directives.

That lookup is the weak point. A binding library can easily contain a Java class named `Exception` projected into some namespace. A `using Java.Lang;` can also bring `Java.Lang.Exception` alongside `System.Exception`. In the first case the bare name quietly binds to the closer type. In the second it is probably a CS0104 ambiguity error. I have not yet confirmed which happens here. Both are bad. A compile error blocks the build. Silent binding to a Java-side exception type is worse: an ordinary managed failure, such as an InvalidOperationException from a user override of `FitToWidth`, would skip the handler. It would then unwind out of a method Java called through JNI. The comment in the MidZoom setter says that must never happen.

The fix is to write the fully qualified `global::System.Exception` in every catch clause. I prefer this to adding or reordering using directives, or to a `using Exception = System.Exception;` alias. Both of those still depend on the file's surrounding context and could be undone by the next import someone adds. The `global::` prefix does not depend on anything nearby, and it matches how the file already spells other types, such as `global::Com.Shockwave.Pdfium.PdfDocument.Bookmark`. A bare `catch { }` would also catch everything, but it loses the exception object that `OnUserUnhandledException` needs, so that is not an option.

Behaviour should otherwise stay exactly as it is. The try bodies, the sbyte conversion of booleans (nonzero in means true; 1 or 0 out), the `JNIEnv.ToLocalJniHandle` and `JavaList<>.ToLocalJniHandle` returns, the `return default` fallbacks and the finally blocks all stay as they are. A setter that fails partway still leaves whatever work it already did, as the MidZoom comment notes. Only the name of the caught type changes. I have to apply it to every callback in the file, not just the ones that happen to fail to compile today, because one missed clause would bring back the whole problem.

Other marshal callbacks in the same binding probably use the same bare `catch (Exception __e)`. They need a look and likely the same change, as does whatever produces these methods, so newly added members do not reintroduce it. The unrelated app sources that catch plain `Exception` in `CMessageBus.Send`, `CNewsTool.IsOnline` or `TimeService.CreateFile` live in their own namespaces with `using System;`. They are not affected by this, and I am leaving them alone.

A test should pin down that the binding builds with a type named `Exception` visible in or around the Com.Github.Evdalix.Pdfviewer namespace. At runtime, a PDFView subclass whose `MinZoom` getter, `PageSnap` setter or `FitToWidth` throws a plain `System.InvalidOperationException` should have that exception reach `OnUserUnhandledException`. The native call should still return: 0.0f for MinZoom, 0 for the boolean getters, and a null handle for PageFitPolicy and the bookmarks list.